When a receiving-ticket signature fails to save, the page shows the failure alert and then closes the modal anyway. The signature is lost, and the user has to reopen the page and sign again. On a failed receipt submission, the page should stay open with the signature still on the pad, so the user can simply retry.

In receipt mode the submit handler reads the bytes from _signaturePadView, awaits ViewModel.SubmitReceipt, and then always calls Navigation.PopModalAsync. A comment says outright that the modal is popped even after a failure. Failure only reaches the page through the ViewModel.ReceiptFailed event, which shows the "Save signature failed" alert. SubmitReceipt gives the page nothing it could check. I don't want to change the view model's contract, since no other file needs to change. So I'll keep a page-level flag instead. The event handler sets it, and it is reset just before each submit. That reset matters: without it, one failure would block the pop on every later, successful attempt.

This assumes ReceiptFailed fires before SubmitReceipt's task completes, so the flag is set by the time I check it. That is probably true, but I still need to confirm it in the view model. A test should pin down three cases: a failed submit leaves the modal open, a later successful retry pops it, and FinishedNavProcess still runs in both cases.